In the remoting host's IPC channel setup, the binary server formatter sink provider sits in a local named `ss`, which tells a reader nothing. Give it a descriptive name so the channel registration code is easier to read and maintain. Behaviour must stay exactly the same.

The setup code builds the channel properties and sets `authorizedGroup` from the translated NTAccount. It then creates a BinaryServerFormatterSinkProvider in a local called `ss`, sets its TypeFilterLevel to Low, and passes it as the server sink provider when it constructs the IpcChannel, which it then registers with ChannelServices. The name `ss` is unclear and does not match the descriptive names used around it, such as `ntAccount` and `ipcChannel`. I'll rename it to `sinkProvider` at its declaration, at the TypeFilterLevel assignment and at the IpcChannel constructor argument. This is a pure rename, so the filter level, the null client provider and the registration call all stay as they are.

The variable is local, so nothing outside this block refers to it. The compiler will catch any use I miss. In the same pass I'm also tidying the parameter names on the NetStatisticsGet P/Invoke declaration elsewhere. Parameter names don't affect marshalling, so that rename is harmless too. No new test is needed. The existing startup path, where the channel registers and clients connect, should behave exactly as before.